When a boss balance calculation ends with no enemies, the per-enemy and per-unit values in BossesModel come out wrong. This happens when no branch matches, or when a unit type's floored count is zero. Gold per enemy becomes infinite or NaN. XP, damage and HP per soldier, siege and elephant come from dividing by zero. In those cases each of these values should simply be 0, so downstream balance and display code always gets sane numbers.

At the end of the balance calculation, BossesModel splits the totals across counts. It divides _totalGold by totalEnemies as a float, so zero enemies gives infinity or NaN, and the existing comment admits this. XP is split by totalEnemies, and damage and HP per unit are split by _soldiers, _sieges and _elephants. Those are cast to int, so a zero count leads either to a division exception or to an undefined float-to-int cast, depending on the operand types, which I still need to check. A count can be zero for two reasons: no branch matched, or a branch matched but flooring its count gave 0.

I'll guard each division on its own divisor rather than bail out early on totalEnemies == 0. A boss can have soldiers but no elephants, so the elephant values must be 0 while the soldier values stay real. When there is nothing to share, 0 is the only meaningful value. Keeping the truncation to whole numbers is unchanged for the non-zero cases. I'll also update the comment so it states the zero behaviour instead of warning about NaN. The Debug.Log of siege base damage stays as it is.

A test should build a definition where no branch matches and check that gold, XP, damage and HP per unit are all exactly 0, not NaN. A second test should use a mix where one unit type floors to zero and check that only that type's per-unit values are 0 while the others keep their usual truncated values.